Two public methods on the main UI panel have misspelled names, HideJoystck and SetActiveTreasrueCount. Every stage that hides the joystick or toggles the treasure counter has to call them by these typos. That makes the API hard to find and read. The names should be spelled correctly everywhere.

UIPanelMain has a correctly spelled ShowJoystick. Its counterpart is HideJoystck, and the treasure counter toggle is SetActiveTreasrueCount. GameStage calls both when it sets up a battle: it hides the joystick and turns the treasure count off. Dungeon, CheckPoint, Colosseum and Tutorial call them at their own points. Nothing about the behaviour is wrong. The problem is only the names, which don't match the rest of the panel's API and are easy to get wrong when searching.

I'm renaming the methods outright and updating every caller in the same change. I'm not keeping obsolete forwarding aliases, because all the call sites are in this project and can move together. Both methods are called from C# by name. I still need to check that nothing calls them by string, such as SendMessage, UI event bindings or serialized inspector callbacks, because the compiler won't catch those. There is no behaviour to test. A successful build with no leftover references to the old spellings is enough.